Several calls in the device model carry explicit casts that add only noise. The ushort casts on literal arguments to WriteToDevice and the IDisposable cast before disposing a file stream are examples. These should be removed so the code reads plainly while behaving exactly as it does now.

Right now the two NV-RAM command methods call this.Device.WriteToDevice((ushort)4, (ushort)0, ...) with "1" and "2". The file-writing block's finally clause calls ((IDisposable)fs).Dispose() after its null check. The integer literals 4 and 0 are constants within ushort range, so C# converts them implicitly. The stream type exposes Dispose publicly, so the interface cast does nothing either. I drop the casts and keep the literals, the written strings and the null check exactly as they are. Behaviour is unchanged.

Things I need to confirm first. WriteToDevice must have no overload taking int or other numeric parameters that could now be chosen instead of the ushort one. I also need fs's declared type to expose a public Dispose and not only an explicit interface implementation. The same cleanup is being applied elsewhere, for example WriteToDevice<ushort>(0, 5) on parameter 92, where the explicit generic argument keeps the type fixed. A test should check that the bytes sent for parameter 4 subindex 0 are still "1" and "2".